The answer-comparison loops in the utils code copy each foreach item into a throwaway local (item2) before passing it to StringUtils.FormatString. This adds noise to already dense grading logic. The copies should go, with comparison results left exactly as they are.

In both loops over stdAnswer.StdAnswerLst, one for "any one match is enough" and one that handles the 不等于 operator, the code assigns item to item2. It then calls StringUtils.FormatString(operParam, item2) to get STDSrc. The copy does nothing. A foreach iteration variable is already a fresh read-only value each pass, and item2 is used only in that one call, so no closure or mutation depends on it. I'll pass item directly. I'm not changing the closure approach, because nothing here captures the variable.

Behaviour doesn't change. FormatString gets the same argument, and the three-state branch (IsTrueOrFalseToInt) and the STDSrc.Equals(KSSrc) checks are untouched. The same pass-through-local cleanup runs across the other files too, covering switchExpr, mrrr, the num returns and i2, so this file is just one part of it. A test should confirm that grading a multi-answer list gives identical results before and after, for both the match-any and 不等于 paths.